When an admin's session has lapsed and the "adminserveraccount" cookie holds bad or stale data, the silent relogin throws on the decrypt step and breaks the page. A bad cookie should fail quietly, like a failed relogin request, not crash the request.

Right now, when the "adminserveraccount" cookie's "data" value is present, I decrypt it with Security.AESDecrypt and build the encrypted relogin query string with Security.AESEncrypt before the try block. Only the Http.Request call to login.ashx?_action=relogin and the check on its result sit inside the try. A tampered, truncated or old-key cookie, or a missing adminserverkey or adminservervector, makes the decrypt throw outside the handler. That exception escapes the relogin path and the page fails instead of treating the user as not logged in.

The smallest fix is to move both the decrypt and the encrypt inside the existing try, so they fall into the catch that already handles a failed or timed-out request. I don't want to add a second try/catch or a separate validity check, since the current catch already covers these failures. The variables are only used inside the try, so narrowing their scope is fine. The same pattern appears in the other admin pages and the user-side pages, and I'll change those the same way. A test should put a garbage cookie value in place and check that the page renders without an unhandled exception. A second test should check that a valid cookie still relogs the user in as before.